View models can already ask the owning window for a message box or a file dialog by sending a message, but there is no way for them to ask the user to pick one value from a list of choices. The online device work needs this, for example to choose among several fitting discovered devices. A view model should be able to ask for a selection and get back whether the user confirmed it, with the dialog owned by the main window.

The dialog receiver is tied to one owner window and registers with Messenger.Default under a token for two kinds of message. DialogMessage goes to MessageBox.Show with the owner, and FileDialogMessage goes to a file dialog. Each answer is handed to the message's ProcessCallback. A view model that needs the user to choose among values has nothing to send. Showing a window from inside the view model would break the pattern the other dialogs follow and would make the handler hard to test. I add a third registration under the same token, for GenericDialogMessage<SelectionBoxViewModel>. It creates a SelectionBoxView with Owner set to _owner and DataContext set to the message's content, and passes the bool? from ShowDialog to ProcessCallback.

I use the generic message typed to SelectionBoxViewModel rather than a new message class. Registration is per type, so other GenericDialogMessage types will not land here. ShowDialog returns true only when OkClick sets DialogResult. Closing the window any other way gives false, so callers should treat anything except true as a cancel. The chosen value stays on the view model the sender passed in. The class summary needs updating to list the new message. The callers probably still need a look, such as wherever a device is chosen while going online. A test should send the message and check that the callback gets the dialog result. Tests without a window should use their own receiver.